When a reader's saved position points past the chapters that are downloaded, opening it offline does show the first downloaded chapter. But the chapter picker and the reading history still point at the old position, so "next chapter" misbehaves. Reading should carry on normally from the first downloaded chapter.

The offline branch of NewMangaViewerPage builds the file path from contentList. If historyData.contentIndex has no entry in that list, it falls back to contentList.First(). Only the path changes in that fallback. historyData.contentIndex keeps the stale index, and chaptersPicker keeps whatever it had. Anything that reads either of them to move forward, such as nextChapterButton, works from the wrong place. It can end up past the end of the list and probably shows an error dialog. The simplest fix is to put both back to index 0 inside the same fallback branch, so that what is displayed, the history and the picker all agree. The first-branch case and the empty-list error path stay as they are.

Setting chaptersPicker.SelectedIndex may fire its change handler. I still need to check that this does not reload the chapter a second time or write history unexpectedly. The test should cover this setup: read chapter index 2 online, download only chapters 1 and 3, then open the reader offline. It should assert that the picker is at 0. After a tap on next, it should assert no dialog, the picker at 1, and pages loaded from the volume 2, chapter 3 folder.